In the gather test that checks another PC's destroy log is collected and confirmed on the admin PC, the two DestroyLog instances are named mineA and mineB. "Mine" suggests ownership rather than what the objects are, which makes the test harder to read next to a, b and netA. Rename them so the names say they are the logs for PC A and PC B, leaving the test's behaviour and assertions unchanged.

The test DestroyLogOfOtherPcIsGatheredAndConfirmedOnAdmin builds two DestroyLog objects, each over a fresh AccessLog. It registers the second as a singleton for the company setup. It starts an entry on it for PC b, then reads the company view through the first log over netA and checks that b's entry shows with state "완료" and that the offline PC is listed as missing. After confirming the entry through the first log, it checks that the confirmation shows in the admin view and that the second log's own list still has ConfirmedBy null. The names mineA and mineB are misleading: "mine" reads like "my data" or maybe a mining helper, when these are simply the destroy logs of PC A and PC B. logA and logB fit with a, b and netA already used in the test.

This is a pure rename inside one method, so every use has to change together: the tuple declaration, the AddSingleton call, Start, both CompanyAsync calls, ConfirmEntry, and the final List(0) assertion. I keep the argument values, the assertion order and the comment as they are. No other file refers to these locals, so nothing else needs to change. The test itself already covers the behaviour, and it should pass exactly as before.